When an OPC UA endpoint is saved with a password, connecting with it fails to pick that password up. The saved value is stored under the VPLC endpoint password name, but the connection setup never finds it. A saved endpoint's password should be decrypted and used for the connection.

Right now LoadOPCConnectionSettings looks for the password only under the OPCUASettings.Password key. Saving through FromOPCUASettings probably stores it under the VPLC name, PLCEndpointPassword, encrypted with the global key, so reqPwrd comes back null and the connection has no password. sReqPassword is apparently already looked up under the VPLC key, so the password lookup is just out of step with it. I'll have the lookup accept either key, case-insensitively as it does now. Accepting both rather than switching over keeps working any dictionaries that still use the OPCUASettings name. The value still has to be Base64 text, or FromBase64String throws a FormatException. That is unchanged, and the comment should say the search covers both keys.

The test should build the endpoint the way saving does. That means running FromOPCUASettings with the global PFK from SecurityDB and merging the result into the normal OPC settings. Then call LoadOPCConnectionSettings and assert that the "Password" entry decrypts back to "secret". This pins down the round trip from save to connect.